Once a smoke zone's follow circle is destroyed, the smoke keeps growing tick after tick with no bound. It should instead keep the size it last had and spread only with age, as capped smoke normally does. A regression test should hold this in place.

Each tick, RadZones resets z.Radius from FollowCircle.radius * CircleScale only while the circle is live. After that it multiplies a smoke zone's radius by one plus the smaller of SmokeSpreadMax and Age * SmokeSpreadRate. Once the circle is destroyed, the reset stops. Radius then keeps last tick's already-grown value, and the multiplier is applied on top of it every tick. So the spread compounds, and the comment's promise that it "never builds up" fails. Killing the zone when its circle dies would also stop the growth, but smoke should linger. So I'll keep a separate BaseRadius field. It is set in Follow, also when a circle overrides the radius argument. The tick refreshes it from the circle while the circle lives and otherwise leaves it as it was. Radius is then rebuilt from BaseRadius every tick before the growth is applied.

In the existing smoke test I'll find the smoke zone and destroy its FollowCircle. I'll step twice, take the radius, then step 60 more times. The test asserts the radius stays under 1.2 times that value. Capped age spread may still add a little, so the bound leaves room for it, while compounding growth would blow past it.